The contact-writing code that copies numeric named properties (reminder minutes, task mode, contact charset, conference default server index) into the Redemption contact wraps each value in an explicit int cast. That clutter makes the mapping harder to read during the wider cleanup of the writer's files. The assignments should read plainly while writing exactly what they write today: the same values, the same 32-bit property type, and the same skip rules for zero or negative values.

Today each of these four assignments stores `(int)(p_ContactItemObj.X)` into `rdoContObj.Fields[...]`. The keys all end in 0003, the 32-bit integer MAPI type. The guards in front of them differ. ReminderMinutesBeforeStart, TaskMode and ContactCharSet are written only when greater than zero. ConfDefServerIndex is written when it is zero or more, so index 0 counts and only negatives are skipped. Each write sits in its own try/catch, so a failure is logged and the rest of the contact is still copied. None of the guards or handlers need to change.

Dropping the casts is only harmless if the source properties are already `int`. I still need to check their declared types on the contact item class. Fields takes an object, so the cast decides what gets boxed. If any of these were a `long`, `short` or an enum, the boxed value would become a different variant type. Against a PT_LONG tag it might be rejected or coerced, and because of the catch blocks that would only show up as a logged error and a missing property. If any of them turns out not to be `int`, I keep the cast for that one rather than risk changing the stored type. Beyond that, nothing else in this file needs to change. The neighbouring files get the same tidy-up: clearer variable and parameter names, a corrected region label and a dropped misleading comment. None of that alters behaviour.

A test should write contacts through this path and read the four named properties back. It should confirm each value and that each is stored as a 32-bit integer. The boundaries should hold as before. A zero reminder, task mode or charset writes nothing. ConfDefServerIndex of 0 is written, and a negative index is skipped.